Several test classes each set up a cached save in their own way: a temp data folder with playerprefs.json holding the UserData JSON. This happens through private helpers and inline code. I want one shared way for any test to start a device from a given save, so the copies stop drifting apart.

Right now the heart test builds its own temp folder with Directory.CreateTempSubdirectory, writes playerprefs.json with the UserData string escaped by hand, and passes the folder to Device. StartTests has a private CachedSave that does the same thing. AlbumTests has SavedData, which takes an object, and SideStoryTests reaches into AlbumTests for it. StoryTests.BootWithSave writes the file inline. These are four copies of one file layout, and any change to how PlayerPrefs is stored would have to be made in every one of them.

I'll move the helper onto Device as a public static that takes the UserData JSON string and an optional existing folder. The optional folder keeps the StartTests case that rewrites a save in place. A string is the common form. The album caller can wrap its anonymous object with JObject.FromObject, which is simpler than keeping an object overload. In this heart test, the inline escaped JSON becomes plain "{\"kibidango\":1}". The assertions stay as they are: landing on screenB1f, heart 5 and kibidango 1. They already check that the save loads through the shared path.